When a ticket from a global invoice is reactivated and its lines carry a local tax (for example a 3% lodging tax), the stamped note leaves out the local taxes complement, and its total does not include their net. Both builders should stamp the complement and the correct total.

In this reactivation path, TotalFacturar is rounded from SubTotal minus the discount, plus transferred taxes, minus retained taxes. When oImpuestosLocales is not null, it then adds TotaldeTraslados minus TotaldeRetenciones. Nothing here fills those totals from ltImpuestosLocalesTras and ltImpuestosLocalesRet, so they are probably zero, and the object is never attached to oRequest.Complemento. The local taxes that were found are collected but then lost.

Inside the existing null check I will sum each list into its total, assign both lists, create a new Complemento, add oImpuestosLocales to it, and only then add the rounded net. Keeping the null check means tickets with no local taxes keep their current total and get no complement. Because a new Complemento is created, I should check that nothing earlier in this path has already set one. The sibling builder has the same gap and needs the same change. The test gives NV0007 a 3% local tax, reactivates it through both builders, and checks that the XML has Total="119.00" and an <ImpuestosLocales element.